Battles sometimes crash or freeze mid-fight. A destroyed ship's soot effect can throw when its last child has no particle system. Counting an AI kill throws when no achievement tracker exists, as in headless or scripted runs. Picking a random enemy unit can choose a dead unit, or spin forever when only captains or dead units remain. Fights should go on cleanly in all these cases.

In the soot cleanup, the loop over the children of newSooted assigns _ps on every child. If the last child has no ParticleSystem, _ps ends up null, and the Destroy call that reads _ps.duration and _ps.startLifetime throws. I'll keep the hiding of renderers on children without a particle system, but assign _ps only when a child actually has one, so the last one found survives the loop. In the kill counting, Achivement.Instance is dereferenced with no check. A host or test scene without that singleton crashes on the first AI death, so both the killedUnits write and the shooter branch need a null guard.

The random target pick bails out only when the faction has exactly one unit and it is the captain. The do-while then rerolls only while the pick is a captain. Dead units that are still in faction.Units can be picked. If there are several captains and nothing else, the loop never ends. The right exit test is whether any unit exists that is both non-captain and not IsDead, and the reroll must skip dead units too. A test should cover a faction holding a captain plus only dead units, and check that the method returns without hanging.